Clicking the auto-spread album art button while a spread or an iPod scan is already running starts another worker over the same tracks. A second click during a run should be ignored until the current run finishes. Separately, the art image loaded for each track during spreading is never released, so memory and handles build up across large libraries.

Right now btn_AutoSpreadArt_Click sets isThreadAlive to true without checking it first. It then sizes ProgressBar1 to GlobalVars.iTunesLibraryTracks.Length and shows it. So a second click, or a click during an iPod scan that presumably uses the same flag, starts a second worker on top of the first. I'll return early when isThreadAlive is already set. That is simpler than disabling the button, because the same flag probably also guards the scan. Whoever clears the flag when a worker ends still needs a look, or the button could stay dead for good after an error.

In the spreading loop, albumArtForTrack is created for each track and never disposed. I'll dispose it after the try/catch that uses it, once nothing else needs it. I need to check that no code path keeps a reference past that point. A test should confirm that a click during a run leaves the progress bar and worker untouched. It should also confirm that spreading over many tracks no longer grows memory or keeps art files locked.